When the Lornetra board game feature is enabled alongside Infinity, the lobby does not reliably choose the Lornetra board game UI factory first. When a feature update changes nothing, the resolver also builds a fresh factory instead of keeping the one it has. Lornetra should take precedence, and no-op updates should leave the existing factory instance in place.

The existing test turns features on through `features.Enable` and checks what `resolver.InfinityUiControlFactory` produces, including the reward line and the "benefit" state on the welcome control. Nothing yet pins down what happens once `FeatureType.BoardGameLornetra` is also on. The resolver needs an ordering in which Lornetra goes before the other board games. It also needs to compare against its current choice, so that re-enabling an already-enabled feature such as `BoardGameInfinity` does not recreate the factory. The ordering lookup is probably in the resolver's feature-change handler, and I still need to check that handler rather than assume how it works.

I'm extending the existing test rather than writing a new one, because the setup already has Infinity and coins running, which is exactly the state Lornetra has to override. The test should assert two things. After enabling Lornetra, the factory is a `LornetraBoardGameUiControlFactory`. After an `Enable(BoardGameInfinity)` that changes nothing, `Assert.Same` still holds against that same instance. Cleanup with `welcome.Dispose()` and the folder delete stays at the end.